Two rough edges in the editor need fixing, along with tests that pin them down. First, in the accessibility panel, saving a picture's description leaves that same picture selected. With several pictures, the user has to hunt for the next one instead of being taken to it. After a save, the panel should move to the next picture and say so, and when the last one is saved the check should pass. Second, if the user closes a PDF while Scan & OCR is still reading words on a page, the run should stop cleanly and report "The PDF was closed while it was being read."

The figure panel currently works like this. After a description is saved, the code re-runs the accessibility check and rebuilds `_figures`. It then finds the same picture again by page index and element and sets `_currentFigure` to that picture's index. The mark and the page therefore stay on the picture that was just described. I want it to point one past that match, at the next figure. If the saved picture was the last one, or can no longer be found, `_currentFigure` should become null. That means checking the bound against `_figures.Count` rather than only checking for a non-negative index. I'm keeping the lookup by page index and element rather than reusing the old index, because the rebuilt list can reorder or drop entries.

The current test PDF draws only one image, so it can't show the selection advancing. I'll make the content stream paint `/Im1` a second time, smaller and lower on the page. Tagging should then produce two Figures on page 1. Both description boxes have the same automation name, "Description of the picture on page 1", so the test picks them by position. It fills the first box and saves, then waits for the status "Description saved. Here's the next picture to describe." It then checks that the second box's card has a left border thickness of 2, which is how the current figure is highlighted. Next it fills the second box and clicks "Save the description" scoped to that box's parent. An unscoped click could hit the first card's button. Finally, the saved document should report the figure descriptions "Bar chart of sales" and "Logo", in that order, and every check should pass.

On the OCR side, the page loop already awaits rendering and compares `_document` against `document`. The awaited `TextRecognition.RecognizeAsync` call is a second point where the user can close the PDF. Markup can then run against a document that is no longer open. I'll repeat the reference check right after that await. It breaks out of the loop and sets `notScanned` to "The PDF was closed while it was being read." unless a message is already set.

After the loop, the caller removes the undo step that `BeforeEdit` took when nothing changed. If the document was replaced, its undo steps went with it, so removing the last step would strip one from the new document. That removal should happen only when `_document == document`. There's also a status case to fix: a cancelled run that finished no pages shouldn't claim no words were found. It should say "Stopped. No page was made searchable."

Testing the close mid-read needs a real window of time. I'll build a picture-only PDF from the jpeg and start "Make searchable". The test then waits until a `tesseract` process exists, then closes the document and chooses "Don't save". Other tests or other runs may have their own tesseract going, so the wait has to count only processes this test process started. I'll read `/proc/<pid>/stat` and compare the fourth field, the parent pid, with `Environment.ProcessId`. That ties the test to Linux, which is probably fine where these tests run. A process can exit between being listed and being read, so an `IOException` there counts as "not ours". Splitting stat on spaces breaks if the command name contains spaces, but "tesseract" doesn't. The waits are generous, 60 and 120, because OCR startup is slow. The test should then see the exact status text for the closed PDF.

Other pieces change alongside this and need their own checks. The page drawing loop should pick up whichever PDF is open on each pass. Conversion should clean up its temp folder on failure or cancel. Form boxes should update their committed value after a successful write. Those are covered by separate tests, not this file.